IMeasurementResult forces every result to expose an Items list. The project's own ExtendCircle result only implements the other two interface members, so it doesn't fit. The item list should stay only on results that really produce one, such as simple-profile results. Other result types should stop carrying it.

In this file, PointHeightExPoint has an internal Items property. It converts LocationX, LocationY and Value to nm through xyCalib and gCalib. The owning result class exposes a virtual Items that just forwards to PointHeight.Items. That property only exists to satisfy IMeasurementResult. Once the interface drops Items and ISimpleProfileResult declares its own, nothing requires these members. I could leave them as free-standing properties, but then the nm conversion stays copied in every result type (point height, profile, area height, step high, width, radius) with no contract behind it. I'm removing them instead, and each result keeps its calibrated MeasurementValue properties.

Some things still need a look:
- Any subclass that overrides the virtual Items.
- Any caller that reads Items through IMeasurementResult.
- Implementers of ISimpleProfileResult, which must still provide Items.

The point-height tests should check LocationX, LocationY and Value in calibrated units rather than nm items. That means 6, 4, 15 at first, then 6, 14, 40 after the coordinate and calibration change, with the Value unit switching to "nm".